HttpContentDispositionHeaderValue can only be obtained through Parse or TryParse, or by wrapping an existing native reference. The Windows Runtime type also lets you create a value directly from a disposition type string such as "attachment". That creation path is missing here, so callers must write out and parse a full header string just to get a simple value. I want a public constructor that takes the disposition type string and creates the native object. It should match the sibling header value types that get the same constructor, and any failure from the runtime should come back as a normal exception.

Right now the class has an internal constructor that wraps an existing WindowsRuntimeObjectReference, static Parse/TryParse, and property accessors such as Size. Those accessors go through ABI.Windows.Web.Http.Headers.IHttpContentDispositionHeaderValueMethods. There is already a nested Create_1 type with a static Instance, and a Create_1Args type that holds the dispositionType string. But Create_1 does nothing with those arguments, and no public constructor uses it. The _objRef_Windows_Foundation_IStringable getter falls back to InitializeObjRef_Windows_Foundation_IStringable, and Parse probably goes through a statics object reference. I need to check that both helpers are actually defined on the type. If they are missing, the class does not build as it stands.

The fix follows the activation pattern the base class already supports. A public constructor taking string dispositionType packs it into Create_1Args and chains to a private constructor. That private constructor passes Create_1.Instance, the GUID of IHttpContentDispositionHeaderValue, CreateObjectReferenceMarshalingType.Agile, and a WindowsRuntimeActivationArgsReference built with CreateUnsafe over the args struct by ref. I use the args struct plus a shared callback singleton instead of a lambda or a per-call delegate. That keeps construction free of allocations, and it matches how the base class expects factory activation to flow. I could also give the base class a virtual that takes the string, but that would break the shape every other projected class uses.

Create_1 then needs its Invoke override. It gets the args back with GetValueRefUnsafe and takes a value from a new cached factory reference, _objRef_Windows_Web_Http_Headers_IHttpContentDispositionHeaderValueFactory. It converts the string with HStringMarshaller.ConvertToUnmanaged and calls vtable slot 6 of the factory. That slot is the first method after the three IUnknown and three IInspectable entries, which should be IHttpContentDispositionHeaderValueFactory.Create. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR. retval stays null unless the call succeeds, and the HSTRING is freed in a finally block, so a failing HRESULT does not leak it. The factory reference is a static property using field ??= over WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the factory IID. If two threads race, at worst both fetch the factory, and that does no harm.

In the same pass I add InitializeObjRef_Windows_Foundation_IStringable, marked NoInlining. It uses Interlocked.CompareExchange so only the first NativeObjectReference.As result is kept and every caller gets the same reference. I also add the static statics reference so Parse has something to resolve against.

Edge cases: a null or empty string is marshalled as-is, and I expect the runtime factory to reject it. That rejection should come back as an exception from ThrowExceptionForHR, not a null object. What the runtime does with an invalid disposition type is up to it; I only pass its result through. The Agile marshaling choice matches the other activated header types.

This isn't isolated. HttpContentCodingHeaderValue and HttpTransferCodingHeaderValue need the same single-string constructor, factory reference and Invoke body, each with its own parameter name. HttpLanguageRangeWithQualityHeaderValue needs two constructors, one for the language range alone and one with a quality double, each with its own args type and callback. Tests should construct HttpContentDispositionHeaderValue with "attachment" and check that DispositionType and ToString report it. They should also check that setting Size round-trips on the new instance, that a rejected input surfaces as an exception, and that repeated construction reuses the factory without failing.